The radial menu code is hard to read and maintain. In creating the menu and placing it over a structure, the local variables have generic names like `component`, `gameObject`, `vector` and `vector2`, and the parameter is called `sUnit`. Unity objects are also checked with explicit `(bool)` casts. Anyone changing the menu's placement or command setup has to trace what each variable means. The menu code should read clearly, in line with the similar cleanup in the text kicker code. How the menu is created, scaled on mobile, positioned and filled with commands must not change.

At present `Create` instantiates `m_radialMenuPrefab` from `UISystem` and takes the `RadialMenu` component. It stores that component in `m_instance`, applies `m_mobileScale` to the RectTransform on mobile, hides the menu and returns it. `SetStructure` takes the structure's Collider2D offset if there is a collider, or a zero vector if not. It adds `m_radialMenuOffset` and then the structure's position, and uses the prefab's z for depth. It then sets `m_structure` and calls `SetCommands`. The logic is fine. The trouble is that the names tell a reader nothing: `vector` is really the offset, `vector2` is the structure's position, and a local named `gameObject` looks like the MonoBehaviour property of the same name.

I'm giving each value a name that says what it is: `uiSystem`, `menuObject`, `menu`, `offset`, `collider`, `structurePosition`, and `structure` for the parameter. I'm also dropping the `(bool)` casts. UnityEngine.Object has an implicit bool conversion that does the same destroyed-or-null check, so `if (collider)` behaves the same. For `m_structure.m_interactCommand`, plain truthiness only compiles if that field's type is a Unity object or otherwise converts to bool. It probably does, but I need to confirm it builds. I'm keeping the explicit `new Vector2()` fallback and the existing arithmetic rather than rewriting it more compactly, so the change stays plainly about names.

Renaming the parameter from `sUnit` to `structure` can break any caller that passes it by name. I still need to search for `sUnit:` at call sites. The text kicker gets the same treatment in parallel, so the two files should read alike afterward.

Nothing here should change behavior, so a test should pin down what happens now. `Create` returns a hidden menu that is stored as the instance, and it has the mobile scale only on mobile. `SetStructure` puts the menu at the structure position plus the collider offset (zero when there is no collider) plus `m_radialMenuOffset`, at the prefab's z. The center button falls back to the interact command when there is no upgrade command.